The setup window still binds to a separate setup view model. It should use the settings view model that the rest of the app's configuration flow relies on, so that setup and settings show and edit the same state instead of two parallel copies.

SetupWindow pulls SetupViewModel from HostedApplication's service provider in its constructor and sets it as the DataContext. The app is being moved toward one settings model, so the setup window should resolve SettingsViewModel instead. I keep the same pattern: a GetRequiredService call and a field of the new type. Building the object directly would skip its registered dependencies. Nearby code, such as CaptureViewModel reaching DownloadService through the same provider, already takes this route, so it stays consistent.

GetRequiredService throws if the type is missing, so I still need to check that SettingsViewModel is registered before this window can open. The doc comment has to name the new type too. The window's XAML bindings probably point at SetupViewModel properties and need checking against SettingsViewModel's members. A test should pin down that constructing SetupWindow resolves SettingsViewModel and sets it as the DataContext.